The target selectors all call their working collection a generic `list`, and `TARGET_FAR_FOE` also uses `array`. Readers cannot tell at a glance what each holds, for example foes in recognition range versus final, capped targets. Rename these locals to describe their contents. Targeting behaviour must stay exactly the same.

In TargetBase.FindTarget the local `list` collects members of OtherTeam's PlayerList and SpawnedList that are within Seeker's RecognitionRange along the z axis. For PlayerList entries, the code also checks that the stat exists and HP is above zero. The method then returns the collection as an array. The name `list` says nothing about this filter. I'll rename it `inRange`, because range is the condition every entry meets. The subclasses' collections are different: their result is shuffled, sorted by MP ratio or distance, and capped at TargetCount. There `targets` fits, and in TARGET_FAR_FOE the base result becomes `candidates`. I considered one name for every file, but `targets` would be misleading in the base, where nothing is trimmed or ordered.

This is a pure rename. The range comparisons, the HP check, the null return and the order of adds all stay the same. Other selectors probably use the same pattern and should get the same treatment. A test should check that FindTarget returns the same foes, in the same order, as before for a fixed team setup.